Switching characters in customization currently logs errors during the half-second afterwards. Separately, an outfit saved under a name that no longer exists in the item configs breaks customization once its category is opened. A stale save should leave that category empty, and browsing should keep working. Tests should cover both, so these failures cannot return unnoticed.

The existing swipe test only runs "seconds 0.5" and then checks the middle character, the hidden ItemScroll and the current runner. So anything logged during that wait, such as an exception from a tween callback, goes unnoticed. I want that step to assert that the log contains no "error". PrototypeTests already has a Logged helper that captures console output for a run of commands. It is private, so I make it internal and reuse it rather than writing a second capture helper.

For the stale save, I write "Helmet" as NoLick's encrypted head entry before entering customization. Then I tap HeadButton and afterwards ChestButton, waiting 0.6 seconds after each. The test pins two things. Browsing still reaches the chest scroll, with "Vest" as its name. No "Cap(Clone)" sits under the Head bone, which probably means nothing was put on in place of the missing item. The equip-on-change path in the item loader, which has no null check, and the scroll controller's null handling need fixing to match.